When NC parameters are saved and reloaded, decimal values such as tool diameter, safe Z and the approach heights lose precision beyond one decimal place. An approach Z entered as 1.25 comes back as a rounded value after a save/load round trip. Saved settings should keep the values the user entered, with more than one decimal place where given.

The save routine builds a "dblData" line from cToolD, cSafeZ, cZaproach, cZaproach2, cR10 and cQ20, each formatted with "0.0". That format rounds every value to one decimal, so 1.25 is written as a one-decimal number and the loader probably reads back whatever was written. The fix is in the writer. Switching to "0.0##" keeps at least one decimal, so 8 is still written as "8.0" and whole numbers look as before, while up to three decimals are kept when present. I prefer this over plain ToString() because it keeps a predictable shape and limits noise from binary floating point. Values with more than three decimals will still be rounded, which seems acceptable for machining parameters.

Culture is a concern. ToString with a custom format uses the current culture, so a comma decimal separator would break the comma-separated line. That is unchanged by this fix, but it still needs a look. The test should set comZpos1 to 1.25, save, reload, and assert that cZaproach equals 1.25 alongside the existing cToolD and cZaproach2 checks.